Pressing Max in a smelter's materials menu often stops partway with "Loading stopped: insertion was not confirmed." The player then has to press Max again, sometimes several times. This is most likely when many own chests are in reach, more than one frame's refresh budget covers. Max should load the full amount in one press, whatever the number of nearby chests, so the test no longer needs a retry loop to pass.

The cache's Flush runs dirty chest refreshes under a per-frame budget. It returns early or breaks once refreshCount reaches MaxAutomaticRefreshesPerFrame. It also stops once refreshCount is above zero and refreshSpent has reached MaxAutomaticRefreshMillisecondsPerFrame. The smelter loader calls Plugin.Cache.Flush(16) after each endpoint.Insert. It then counts the remaining inventory to confirm that exactly one item was consumed. With forty or more chests, or after other refreshes earlier in the frame, that flush is cut short or never runs. The count is then stale, consumed is not 1, and the loader reports "insertion was not confirmed." So the budget meant to throttle automatic refreshes is breaking a correctness check that needs fresh data.

I will keep the budget for automatic polling and give Flush an opt-out. A second parameter, budgeted, defaults to true, so every existing caller behaves as before. With budgeted false, both the early return and the in-loop checks are skipped. The loader then calls Flush(int.MaxValue,false) to drain every dirty chest before counting. I don't raise the frame limits instead, because that would just move the failure to a larger chest count. Refreshes done this way still raise refreshCount and refreshSpent, so later budgeted flushes in the same frame back off, which is reasonable. The test should use a world with forty extra one-ore chests. It should load all 10 ore with a single Max click, with no retries, and show 52 ore available and 42 left afterward.